The stock engine interface no longer matches how it is used. Callers cannot ask a stock post to tolerate a shortfall through the interface, and the modifier tuple in the ingredient lookup is named as if it carried an option and an inventory item, which misleads anyone building it. The contract should reflect what callers pass and need.

Today IStockEngine.PostAsync ends with enforceAvailability as its last optional flag. Code that holds only the interface has no way to say that a movement may go ahead even when stock is short. I will add an optional allowShortfall parameter after enforceAvailability, defaulting to false. Existing positional and named calls keep compiling, and their current behaviour is unchanged. What the engine does with the flag, probably letting a deduction post past the available balance, still needs checking in the implementation. A test should cover both cases: a post with the flag left at its default, and one with it set while stock is insufficient.

IngredientsForAsync takes modifier tuples named (modifierOptionId, itemId, quantity). Callers actually identify a modifier by group and option, so I am renaming the elements to (GroupId, OptionId, Quantity). Tuple names do not change the runtime type, but an implementing method with different tuple names probably clashes with the interface, so the engine must use the same names. Every place that builds these tuples needs a look, because the second element now means an option, not an item. I am making this a rename of the existing contract rather than adding an overload. The sibling interfaces get the same alignment of nullability and parameter names.